Two helpers misbehave. Stamping2.GetOrderEvaluator accepts out-of-range values such as 100 or -1 instead of rejecting them the way the Stamping2 constructors do. Methods.GetTwiddleValue can return another caller's value when many threads call it at once. Both need to be reliable.

The Stamping2 constructors already throw OMSException for bad numbers, for example new Stamping2(date, 100). GetOrderEvaluator probably builds its result without the same check. I want it to throw OMSException for 100 and for -1 when the second argument is 5. The cleanest fix is probably to reuse the constructors' validation so the two cannot drift apart. The constructor tests stay as they are, and the new asserts sit next to them.

GetTwiddleValue swaps a double, and applying it twice gives back the original value. It probably works through shared static state, such as a buffer, so concurrent calls overwrite each other. I would rather keep the conversion entirely in locals than add a lock on such a hot helper. The test should run a double swap over 200000 values in Parallel.For and check that every value comes back unchanged. A single-threaded test would never catch the race.